In the calendar user control, the helper that maps a date to its grid column (Monday 0 through Sunday 6) is named as if it returned the day of the month. The misleading name confuses anyone reading the day-layout code. Give it a name that matches what it returns.

The private static helper GetDayNumberOfMonth takes a DateTime and returns its weekday column. Its own summary says Monday is 0, Tuesday 1, up to Sunday 6, and it special-cases DayOfWeek.Sunday to return 6. So it is a day-of-week mapping, but the name suggests a value from 1 to 31. In ResetDays the result indexes the first dimension of _dayButtons as the column, alongside GetWeekNumberOfMonth for the row. Reading both "of month" helpers together makes it look as though the columns are days of the month, which is wrong.

I am renaming it to GetDayNumberOfWeek. The body and the summary comment stay as they are, since the comment already describes the right behaviour. Because the method is private, the only callers are in this class. ResetDays is one, and I still need to look for any others in the file before I build. Behaviour does not change. An existing test, or a new one, should still confirm that Sunday maps to 6 and Monday to 0.